Callers of the App classes' lookup helpers (GetByParentSystemClassID, GetByParentID, SearchComposites, search_query_composite) must always pass a QueryModifier, even when they just want the default. That means writing `null` or creating an empty modifier at every call site. We want to be able to call these helpers with only the ID, or only the data context, and get default query behaviour. This should work the same way across every entity's App class.

Right now each of these static helpers takes `QueryModifier modifier` as a required trailing parameter. Several App classes already handle null inside the method, for example with `modifier = modifier ?? new QueryModifier()` or an explicit null check before adding the ParentID or ParentSystemClassID column filter. So callers already pass null just to get defaults. I want to give `modifier` a default of null in the signatures: GetByParentSystemClassID, GetByParentID, SearchComposites and search_query_composite here, plus the same helpers and the extra ones like GetByWorkflowID and GetByTaskID in the other App classes. An overload per method would double the surface area for no gain. A default of null matches what the bodies already treat as "no modifier". The parameter types and order stay the same, so existing calls keep compiling.

In this class I still need to check that every body, and the search_query that search_query_composite calls twice, copes with a null modifier instead of dereferencing it. I also need to check that no existing overload with only the ID or only the context becomes ambiguous once the parameter is optional. A test should call GetByParentID and SearchComposites with just an ID. It should confirm the call compiles and returns only rows for that parent, the same as passing null explicitly.